The four mic EQ handlers, for band gain, Q, frequency and filter type, each keep the target of their write in a local called `commandIdOne`. That value is not a command ID. It is the audio channel byte, `AudioChannels.LowMidHighBoost`, passed as the first argument to `SendCommand`. The name makes readers think these handlers address the device differently from other writes, and it is easy to confuse with the parameter index. I want the local to plainly say it is a channel, with the bytes sent to the device left exactly as they are.

Each of the four mic EQ handlers clears `IsChanged` after a preceding block, or just computes `chindex` from the bound argument. It then picks `Groupchannel = AudioChannels.MicLowMidHighBoost` for the in-memory copy in `GlobalParameter.Instance.AllEQParam`, and casts `AudioChannels.LowMidHighBoost` to a byte held in `commandIdOne`. When `CommunicationFactory.communication.IsOnline` is true, it calls `SendCommand(commandIdOne, byteIndexTwo, data, ReadWriteEnums.WriteCtl)`. Here `byteIndexTwo` is the band parameter ID, `MICEQ_Band1_Freq` or `MICEQ_Band1_Type` plus `chindex * 5` in the visible cases, and `data` holds the encoded value.

The problem is only the name. The value comes from the `AudioChannels` enum, so it is a channel, not a command identifier. Calling it `commandIdOne` next to `byteIndexTwo` suggests a first and second command byte, which hides what the first argument means. It also sits awkwardly beside `Groupchannel`. Those two hold different enum members, the mic group for local state and the shared low/mid/high boost channel for the device, and the current naming hides that they are both channels. Naming the device-side one `channel` makes that contrast readable.

I'll rename the local to `channel` in all four handlers and update the `SendCommand` call in each. I considered folding it away entirely by passing `(byte)AudioChannels.LowMidHighBoost` inline. But keeping a named local next to `Groupchannel` documents the split between local and device channel better, and it keeps each handler's shape unchanged. I'm also not touching `byteIndexTwo`. Its name is equally vague, but it is a separate concern and renaming it would widen the change. I'm also not hoisting the channel into a shared field, since each handler is self-contained today and a field would add state for no real benefit.

Behavior must stay identical. The cast, the enum member, the argument order, the `WriteCtl` mode, the gain rounding to 0.2 steps, the `(dB + 24) / 0.2` gain encoding, the Q encoding at 0.1 resolution times 10, and the `IsChanged` toggling are all untouched. The name `channel` doesn't shadow anything in these methods as far as I can tell, though I should check that no field or property named `channel` is used inside these handlers, where the local would now hide it. The compiler would still accept that, so it has to be checked by eye.

Nothing else should need to change, since these are method-local variables. Other handlers in the file may still use `commandIdOne` for the same purpose, for example the music-band ones that the gain comment refers to. Those probably deserve the same rename later for consistency, but I'll keep this change to the mic EQ group so it stays easy to review.

Because this is a pure rename, a test should show that the serial output does not change. For a mic band gain, Q, frequency and type edit, the `SendCommand` call should still receive `(byte)AudioChannels.LowMidHighBoost` as its first argument, the same per-band parameter index, and the same encoded value. If the communication layer can be faked, recording those calls before and after for each band index gives a direct check. Building the project is the main guard against a missed use of the old name.